The connector builds file paths by splitting on backslashes and adding "\\" by hand, so locating the licence file and other files next to the assembly breaks wherever the separator is not a backslash. Paths should resolve properly on any platform.

Right now the licence lookup takes the assembly location, cuts it at the last '\\' with Substring and LastIndexOf, and then concatenates exeDir, a literal backslash and LicenseFileName. That concatenated string goes into Path.Combine, so the combine does no work. If the path has no backslash, LastIndexOf returns -1 and Substring throws. Otherwise the separator stays hardcoded. Path.GetDirectoryName, plus a real Path.Combine(exeDir, LicenseFileName), fixes both problems. I'm not reaching for AppContext.BaseDirectory here: the code already starts from Assembly.GetExecutingAssembly().Location, and keeping that keeps the behaviour close to what it is today.

The same pattern shows up in TrialInfo, in the defaults class that builds the HierarchyFiles directory, and in the upload helper's executionDirectory, so they change alongside this one. TrialInfo's namespace also moves under com.quararex.osipi, which means the fully qualified OSIPIConnector.OSIPILicense.TrialInfo reference here has to become OSIPILicense.TrialInfo. A test should check that the licence path equals the assembly directory combined with the file name.